Clean up ViewModelBase6 now that it no longer has to serve a second view model. It still carries a protected parameterless constructor, which builds a model with no native manager, and a generic destroyer-registration overload. Both were kept only for the find-holes view model, which is said to still derive from it. The base class should expose only what its chamfer users need, so nothing can be constructed without a native model.

ViewModelBase6 has a protected parameterless constructor that chains to the public one with a null ISolidsChamferDistanceAndAngleManager pointer. That wraps null in a ChamferManagerHandle. Its doc comment says it exists for the find-holes view model, which still derives from this class. The class also has a generic RegisterPropertyDestroyer<T>(Action<T>) overload that accepts any setter type. The typed overloads, such as RegisterStringPropertyDestroyer, cover the real property kinds. The sibling ViewModelBase4 has the same leftovers for the sweep view model and is being cleaned up in the same way.

I am removing both members rather than keeping them obsolete, so any remaining caller fails at compile time. I still need to check that the find-holes view model no longer derives from ViewModelBase6 and that no chamfer subclass calls the generic overload. An existing call could silently bind to another overload, so I need to check that too. A test should construct the chamfer view model with a valid native pointer and confirm that its property destroyers still run on teardown.